Several scene managers that persist state carry the same boilerplate. The construction, inventories, settlers and quests scene managers each hold a save reference and a save manager. Each one subscribes its Save and Load to that register on initialization and unsubscribes on disposal. This copy-paste makes it easy for a new saved manager to forget the unsubscribe or get the lifecycle wrong. We want the subscription lifecycle defined once and shared, so each manager only describes what it saves and loads, with no change in save behaviour.

Today ConstructionSceneManager derives from LogicManager<ISceneContainer> and implements IInitializeElement and IDisposeElement itself. It stores the SaveContainerElementRefSO from its constructor. In InitializeElement it fetches ISaveSceneManager from the container and calls SubscribeRegister with its private Save and Load, and DisposeElement unsubscribes them. InventoriesSceneManager, SettlersSceneManager and QuestsSceneManager repeat the same fields and calls almost word for word. The duplication is the real problem.

I'll pull this into an abstract base in the save logic namespace. The base takes the container and save reference, subscribes in a virtual InitializeElement, and unsubscribes in a virtual DisposeElement. It declares Save and Load as protected abstract. Each manager then passes p_saveReference to the base constructor and turns its Save and Load into protected overrides. The bodies stay untouched, so the register slot 0 contents don't change. I'll make initialize and dispose virtual rather than sealed because QuestsSceneManager has its own setup: it resolves the player and starts quest nodes before subscribing. It needs to override and call base.InitializeElement() at the end to keep that order. Construction, inventories and settlers have no extra setup, so they just inherit.

The constructor signatures stay the same, so the installers that create these managers probably need no edit, though they are worth a look. Interfaces such as IConstructionSceneManager and ISettlersSceneManager remain on the classes. Any using for Core.Architecture.Logic that becomes unused can go. A test should save a scene with built constructions and reload it, checking they are restored. It should also check that after disposal the manager no longer receives Save or Load.